The split-check code has fallen out of step with the current receipt and receipt-item API, the same API the reports now query, and no longer builds against it. A check opened by a split is also created with receipt type None rather than as a purchase, so it differs from an ordinary sales check, and reports that look for Purchase or Refund receipts would miss it. Splitting an item evenly, or merging its shares back, should again rescale items and their modifiers and refresh totals. The new check should be a proper purchase on the same split group.

The split code creates its extra check with Receipts.ReceiptType.None. It copies the price level, session, clock-in and last-open time from DbVars.receipt so the check joins the same split. The reports filter receipts on ReceiptType.Purchase or Refund, so a check typed None would probably not count as a sale. A split check is a sale like any other, so I create it as Purchase and leave the copied fields alone.

The even split and the merge-back both use the same pattern. They rescale the children with RItems.ChangeChildsTotalMeasure from the measure the item has before the change, then call ChangeTotalMeasure on the parent. Those calls use the old shapes: a four-argument ChangeChildsTotalMeasure and a one-argument ChangeTotalMeasure. The copy is made with ShallowCopy(takeParent, takeChilds, takeLogs, takeOthers, toReceipt). None of these match the current signatures, so the fix is to call what the API offers now, not to keep local wrappers that rebuild the old behaviour.

For ChangeTotalMeasure I pass validateOnly false, since the split has to apply the change and not only check it. I set forcedChange true because the split decides the shares itself and should probably not be refused by the normal edit rules for items that are already ordered. I set calculateTotals true so each receipt's sums reflect the new measures at once. ChangeChildsTotalMeasure gets its new trailing flag set to false. I still need to check that flag's exact meaning at its definition before I rely on it. The copy uses zeroId so it saves as a new row, and zeroSharedCollections so it shares no lists with the source. It uses cloneChilds with cloneOnlyActiveChilds so the modifiers follow the item but voided ones do not. destReceipt is newReceipt, and the comment there says that is what puts the copy on the target check. Whether logs still travel with the copy is something I have to confirm in ShallowCopy.

The order matters and stays as the comments state: children are rescaled before the parent takes its new measure, because ChangeChildsTotalMeasure scales from the old total. The remainder stays totalSum minus avg times the number of split items, so the shares add back to the total exactly, as in 1 − 0.333 × 2 = 0.334. The merge path still drops the split group id once every share is back. Other split call sites in this file, and anything else using the old ShallowCopy names, need the same review.

A test should split one item three ways and check three things: the originals get 0.333, the copy gets 0.334, and the modifiers scale by the same ratio. It should also check that the new check is typed Purchase and shares the session and price level. The copy should have a fresh id and no voided children, and receipt totals should be correct without a manual recalculation. Merging the shares back should restore the original measure and clear the split group.